When an attack is won, the client's cached base defence achievement can differ from what the server holds. The client's enum value for it is not tied to any contract number, so the tier, progress and claimable state the achievement window shows may be wrong. The attack test should check that this achievement matches the server's record.

The won-attack test already checks several things after a win: alliance credit, the WinAttack daily task on both sides, and that the client's score equals the server's. It never looks at achievements. The likely reason they can drift is in the AchievementType enum. Raids, BaseDefence and UpgradedStats are implicitly numbered entries that sit after DefeatOverseer, so their numbers do not line up with the contract's members. Defeating a player's base is probably counted under a number the client does not read as BaseDefence. I'll make BaseDefence an alias of DefeatPlayer, and do the same for Raids and UpgradedStats with their contract members, rather than adding a translation table.

For the test, I'd rather use one shared helper, SameAchievement in RewardWindowJobTests, than write assertions inline in each test. It rebuilds the tier, progress and claimability from the server's state through AchievementLogic and compares that tuple with the client's cache. If the server has no record yet, it falls back to an empty achievement. Here it goes right after the score check in the attack test.